When the alert mail cannot be sent (for example, the SMTP server is unreachable), the new applications are still marked as reported in biaId.txt. They are then never mailed. A failed send should leave them to be reported on the next run.

Right now Main writes the newest id into biaId.txt before it calls MailSender.SendAlert. The comment at the send says that any SMTP failure reaches Main after the id file has already been updated. So one network hiccup silently drops that batch of applications. The fix is to swap the order: send first, then write the id. A failed send throws before the file is touched, and the next run sees the same applications again. The reverse risk, mailing the same batch twice if writing the file fails after a successful send, seems the better failure. I'll correct the comment in the sender to say the failure propagates before biaId.txt is updated. While I'm there I'll wrap the SmtpClient and the MailMessage in using declarations so the connection and the message are released even when the send throws.

A test should point the settings at a closed local port and run once. It should then point them at the real test server and run twice, checking that the applications arrive exactly once. The other tests need the port passed explicitly.